When a display panel shows the primary reading relative to a reference, the label shows a percentage. The analog meter, the digital tank and the upper and lower limit LEDs follow that label, so they also get the percentage. A limit set in watts is then compared against a percent figure, and the meters show 50 or 500 instead of the power. The meters and limit LEDs should keep working in the display units, with max hold still honoured, whatever the label shows.

Right now UpdateDetail passes the incoming reading through RelativeToReference and stores the result in lblPrimaryValue. UpdateMeterValue, AutoScaleMeter and the limit-LED loop all read lblPrimaryValue.ValueUnitsPair back. That worked while the label held plain power. Once relative display turns the label into a Percentage, every consumer of that value inherits the wrong units. The limit loop coerces limit.Value into _units and compares it with that percentage, and the meter range is scaled to the same figure. Max hold has the same flaw: it compares vup.Value, the relative figure, against _maxHoldPreviousValue.

I will keep a second value beside the label: the reading before RelativeToReference, updated at the same moments as the label. In UpdateDetail I save the incoming vup as reading before converting it. Max hold then compares and stores reading.Value. Where the label is set, I also store the raw reading in a protected MeterReading property on the base class. UpdateMeterValue, AutoScaleMeter and the limit check read that property instead of the label. The setter copies the pair through PowerSensorCalculator.CreateVUP, as the label keeps its own copy, and it accepts null so the existing null-reading path, which leaves the LED as it was, still works. Both panels, digital and analog, need the same edit. Converting the label's percentage back to power would have been fragile and would depend on the reference, so I avoid it.

A test should turn on relative mode and keep the label check that it shows a percentage. It should then assert that each panel's Tank or Meter value sits near the absolute power in watts. With an upper limit at twice that power, neither upper LED should light.